Price lookups during ERP sync (A8 V993) crash with a KeyNotFoundException when the bill's btype (customer/vendor) row cannot be found, or when the price-tracking configuration is missing. In those cases the sale price, buy price, sale and buy discounts and the track config never get recorded, and the price-setting step fails. Instead, a missing btype or missing track config should behave like empty values: blank prices, zero discounts, and no recent-sale-price strategy. Price resolution should then carry on normally rather than aborting the whole lookup for that bill.

Right now, the btype row is looked up with `select top 1 * from btype where typeId=...`. "Price", "buyprice", "SaleZekou" and the other btype-derived keys are added to `erpKey` only when that lookup returns a row. `SetPtypePrice` then reads `erpKey["SaleZekou"]`, `erpKey["BuyZekou"]`, `erpKey["Price"]` and `erpKey["buyprice"]` with the plain indexer. An unknown or blank `BtypeID` therefore throws KeyNotFoundException. The comment at the insertion site even states this.

`PriceTrackConfig` is read the same way. According to the comment in the "SaleRecPrice" case, that entry can be absent when the second table is empty. Indexing `erpKey` would throw in that situation. A null value would also blow up later at `PriceTrackConfig.ContainsKey`.

I could always populate these keys with defaults at the insertion site. However, `erpKey` is built in more than one place, and I'd have to confirm every builder. The consumer is the single point where the contract matters, so I'll make `SetPtypePrice` tolerant instead. It will use `ContainsKey` checks and fall back to defaults when a key is missing.

The defaults are:
- `SaleZekou` and `BuyZekou` default to 0, which matches what `ToDecimalIfNull()` probably yields for null.
- `strSalePrice` and `strBuyPrice` default to the empty string.
- `PriceTrackConfig` defaults to an empty `Dictionary<string, int>`, so the existing `ContainsKey("saleRecentlyPriceTrack")` guard simply skips `SaleRecPrice`.

`Tax`, `disCount`, `PricePlaces`, `DiscountPlaces` and `PriceStrategy` stay on the plain indexer. I'm assuming they are always added. That assumption still needs a look where `erpKey` is built.

One edge case remains. If "PriceTrackConfig" is present but holds a value that isn't a `Dictionary<string, int>`, the `as` cast still produces null, and `ContainsKey` would still throw. I'm leaving that alone. A zero discount may also feed into price calculations as "no discount" rather than 100%, so I should check how `SaleZekou` of 0 is interpreted downstream.

Both comments also need updating. The one at the btype insertion should say that missing keys are treated as empty. The one in "SaleRecPrice" should say that a missing config skips the strategy.

Tests should cover the following:
- Call `SetPtypePrice` with an `erpKey` that lacks Price, buyprice, SaleZekou, BuyZekou and PriceTrackConfig. It should complete without throwing.
- With a strategy that includes "SaleRecPrice" and no track config, `SaleRecPrice` should not be invoked.
- The normal path, where the btype row is found, should give the same results as before.